Two behaviours in the inventory-and-sales area have no tests. In the Pos buttons page, a user can delete a button row, confirm, and then press Cancel. The stored buttons should come back, and the next save should send the button as it was, with no deletion carried over. In the Invoice total page, the day's point-of-sale totals should show the unit, tax and voucher type as readable names in the user's language, not as bare ids. Both need tests so that regressions are caught before users see them.

The test class already drives pages through CardMenu.Open, reaches controls by name with Part, and clicks with User.Click and Click. It also has MainMenuApp.Sent, which captures the XML sent for a service call. I can build both scenarios from these helpers without touching product code, because this work is only about pinning behaviour that should already hold. If either test fails, that is a real bug to look at separately.

For the Pos buttons case, the risk is a deletion recorded in some pending state that Cancel does not clear. Then the next save would still delete Drinks, or would ship deletion data. So the test selects row 0, clicks the row's "X" button, and confirms "Yes" in the MessageBoxPopUp. It first asserts that the grid is empty, so we know the delete really happened. Then it presses btnCancel, asserts that a single row is back, and captures the SaveM call made by btnSave. On that call I check two things. Pos_Bttn_Name_E must be "Drinks". No element named ColumnData may appear, because that is probably what carries the pending changes or deletions. Matching on LocalName avoids namespace trouble. The row count alone is not enough, because the data could be refreshed on screen while the pending deletion still gets sent. The check has to look at what is actually sent. Settle() is needed after each click that opens or closes a popup.

For Invoice total, I set dtpDate to 2026-06-30 on the UI thread and press btnGet. Then I read the TextBlock cell contents of dg1txtUnitId, dg1txtTaxId and dg1txtVchrTypeId for the single row, through Tools.GetColFromColName and GetCellContent. I expect "Piece", "Tax 16" and "Points Of Sale" for the English user. Reading the rendered text catches both a missing lookup and one in the wrong language. Using Single() also fixes that the fake data returns exactly one line for item 1.

The Pos buttons test calls Free(page) at the end, which the Invoice total test does not. Every read of grid state goes through UiThread.Run.